Domotic block type names are off by one: a block stores its type as the combo index plus one, with 1 reserved for security, yet the displayed name treats 1 as "Tecnologico". Every block therefore shows the wrong type name, and new blocks show a misleading one.

Today NomeTipo switches directly on Tipo, so Tipo 1 yields "Tecnologico" and only values 1 to 7 get a name. Tipo is stored as the combo index plus one, and 1 means the security type. That means a block picked at combo index 1 is stored as 2 and gets the name meant for the next type. The last type, which is probably the one whose index opens the chronothermostat form, is stored as 8 and gets no name at all. A freshly constructed block, whose Tipo defaults to 1, also reports "Tecnologico" even though it is really the security type.

I could renumber every case label or change how Tipo is stored. Stored values probably already live in the database, though, so I will leave the storage alone and switch on Tipo - 1 instead. The case labels and their strings then stay as they are. After this, Tipo 2 to 8 get names, while Tipo 1, 0 and anything above 8 give an empty string. The constructor and property comments need updating to match. Other readers of Tipo probably need a look for the same offset. A test should check that Tipo 1 gives an empty name, 2 gives "Tecnologico", 8 gives a non-empty name, and 9 gives an empty name.